This page's month combo no longer compiles against the shared month helpers. Those helpers moved into a domain helpers namespace, and the option that decides whether an "All" entry appears was renamed. The page needs to build again and still show months only, with no "All" entry, both at start and when narrowed to a run's quarter.

At the moment `cboMonth.SetMonthDataSource` is called twice. It is called once in binding with `loadAll: false`, and once after a report run is selected, where it passes `reportRun.Quarter` and `loadAll: false` so the list narrows to that quarter before the previous month is reselected. The extension method now lives under `Zentalia.Domain.Helpers`, and its boolean parameter is now `showTextAll`. This file does not import that namespace, and the named argument `loadAll` no longer binds. Other pages in this batch are adding the same using.

I'll add the using and rename the argument at both call sites. I'll keep the named argument instead of switching to a positional `false`, because the name makes the intent readable next to the optional quarter parameter. The value stays false, so no "All" entry appears, and the reselect logic after narrowing stays as it is. I still need to check that `SetMonthDataSource` in its new location keeps the same parameter order and quarter filtering. A test should pin down two things: the combo has no "All" entry in either state, and when a run is chosen it lists only that quarter's months.